When installing an IO-Link device, the lookup of the device-info host parameter on the matching connector relies on an awkward reinterpreting cast of the parameter id. The parameter should be matched by comparing its id plainly with the DEVICEINFO constant, so the device-info handling runs reliably.

Right now the connector is found by ModuleType, and then its HostParameterSet is searched for a ParameterType whose ParameterId, cast to ulong and then to long, equals Constants.DEVICEINFO. The comment claims this matches the constant, but the double cast probably does nothing useful. If the constant and ParameterId already share a type, it is just noise. If they do not, forcing the id into a signed long can change how the values compare and hide a real type mismatch behind a silent conversion. Either way, a wrong result means deviceInfoParameter stays null and the following block is skipped without any error.

I'll compare ParameterId directly with Constants.DEVICEINFO and drop the misleading comment. That lets the compiler check that the two types fit together. I still need to look at how ParameterId and DEVICEINFO are declared, to be sure that a direct == compiles without an ambiguous long/ulong operator. A test should check that a connector holding a parameter with the DEVICEINFO id yields a non-null deviceInfoParameter, and that one without it stays null.